After the rate-us popup is closed during a level, either by rating or by dismissing it, the level-completed popup never appears. The player is left stuck with no way forward. Closing rate-us should lead straight to the level-completed popup.

LevelManager lets only one popup be open at a time through the isPopupOpen flag. According to its comment, only OnResumeButtonClicked and OnOkButtonClicked clear the flag. Both rate-us handlers, the rate button and the close button, hide PopupsList[3] and then call ShowLevelCompletedPopup. The flag is probably still true from when rate-us opened, so the show call returns and nothing appears. The fix is to clear isPopupOpen right after hiding the rate-us popup in both handlers, before the show call. It belongs at the moment the popup closes. Forcing past the guard inside ShowLevelCompletedPopup would weaken the rule for every caller.

The comment on the flag also needs updating so it lists closing rate-us as a way to clear it. The behaviour where the failed and completed popups block later Show calls stays as it is. A test should open rate-us from the HUD, close it with each button, and check that the level-completed popup is then active.